Two problems in the TM1 API wrapper stop callers from working with it. Calls that fetch the entry publish URL fail because the native export cannot be found. Strings passed to the wide-character value constructors reach the library in the wrong encoding, so the text and encrypted values are garbled. Both calls should reach the right native functions, and UTF-16 strings should arrive intact.

Right now `_dllTM1EntryPublishUrl` is declared with the EntryPoint "TM1EntryPublishUrl()". The parentheses are part of the string, so the P/Invoke loader looks for an export with that literal name. The tm1api.dll export is probably the plain name, so the first call should throw EntryPointNotFoundException. The fix is to drop the parentheses. That is simpler than removing the EntryPoint property, because every other import in the file names its export explicitly. I should still confirm the exact export name in the DLL.

The wide-string imports `_dllTM1ValStringW` and `_dllTM1ValStringEncryptW` are marked CharSet.Ansi. The marshaller therefore converts the managed string to a narrow ANSI buffer, which a "W" function will read as UTF-16. The result is garbled text and lost non-ASCII characters. The comment above `_dllTM1ValStringW` already says it exists to encode to UTF-16, so CharSet.Unicode is the right setting.

The ANSI TM1ValString imports and TM1ValErrorCode should stay Ansi. I should also check whether the W functions expect uiMaxSize in characters or bytes, since callers may compute it for the old encoding. A test should call the publish URL function without an entry-point exception. It should also round-trip a string containing non-ASCII characters through `_dllTM1ValStringW` and read it back unchanged.